In the Commando skin retargeting routine, two local names are hard to follow. The dictionary of ChildLocator-derived bone positions is called `index`, which says nothing about its purpose and sits too close to the other index tables around it (`childIndex`, `roleIx`, `boneSlot`). The local helper that turns a vertex's k-th influence into an `smr.bones` slot is called `P`, which means nothing when read in the weight-building loop. Please give both names that describe what they hold or return. Behaviour must not change, and the retargeting and skinning output must stay identical.

Today the method builds a `Dictionary<string, int>` named `index`. It fills it by calling the ChildLocator's find method for each role name and storing the transform's position from `childIndex` when found, then hands it to `Retargeter.FindRoles` together with `overrides` and `log`. These entries are only hints. `FindRoles` weighs them against overrides and its own matching, so the name `index` hides that they are guesses. Further down, the local function `P(vertex, k)` returns `boneSlot[res.BoneIndices[vertex][k]]` when the weight is positive and 0 otherwise. A single letter tells the reader nothing in the `BoneWeight` initializer, where `boneIndex0 = P(v, 0)` could just as well mean "parent" or "position".

I'll rename `index` to `guesses`, since that matches how `FindRoles` uses it. I'll rename `P` to `Slot`, since it returns a slot in `smr.bones` and matches the existing comment about zero-weight influences mapping to slot 0. I'm not adding a wrapper type or moving the lookup into `Retargeter`. That would change structure for a purely readability problem, and the comment above the helper already documents the `KeyNotFoundException` caveat clearly.

Every use must be updated together: the declaration, the assignment inside the ChildLocator loop, the `FindRoles` argument, and all four `boneIndexN` initializers plus the local function itself. Because `Slot` is a local function, C# allows calling it before its declaration, as `P` was. I need to check that no other local, parameter, or member in scope is already called `guesses` or `Slot`. A clash with a field or type name could silently change which symbol is bound. The `FindRoles` parameter name is separate and can stay as it is, since the argument is passed by position.

Nothing observable should change. A meaningful check is that the bone weights and `roleIx` produced for the Commando model are identical before and after. That covers the same role assignments, the same log output, and the same `boneIndex`/`weight` pairs per vertex, including zero-weight influences still mapping to slot 0. A clean compile is the main guard against a missed rename.